The GNSS QC report counts the wrong stations as solved control. Stations that are not solved, or are blocked by the mask, show up as solved, and stations that really are solved are left out. Solved-control figures need to match each station's actual status.

Today IsSolvedControl returns true for a station that is not known control and whose CoordinateStatus equals GnssControlCoordinateStatus.NotSolved or BlockedByMask, or whose Status contains NotSolved. All three comparisons ignore case. So the predicate picks out exactly the unsolved stations while its name and use say "solved". The fix is to negate the grouped disjunction. A non-control station then counts as solved only when none of those failure markers is present. I keep the !IsKnownControl guard outside the negation, because known control should still never count as solved control.

I prefer negating the whole group to rewriting each clause with De Morgan. It keeps the three checks readable and the change small. One edge case: a station with an empty or unexpected CoordinateStatus now counts as solved unless Status mentions NotSolved. That is probably right, but callers of IsSolvedControl may need a look. A test should cover a NotSolved station, a BlockedByMask station, a mixed-case status, a Status containing the marker, a normal solved station, and a known control station.